If a tutorial hint is on screen when the player restarts, taps in the next run stop working: the bag gets no push and the run cannot be played properly. A restart should always begin with normal tap control, whatever the tutorial was showing.

When Tutorial initializes, it reloads bTutorialDone from PlayerPrefs and resets currentStep and bActive. It only starts TutorialListener if the tutorial is unfinished. It never touches Global.bTutorialRunning. That flag is probably static, so it outlives the scene reload. If a restart happens while a hint has set it, the new run starts with it still true. Input handling then probably treats the game as being inside a tutorial step and ignores taps. I could clear the flag wherever the restart is triggered, or when the hint goes away. But there may be several restart paths, and teardown order is fragile. Setting Global.bTutorialRunning to false next to the other resets puts all tutorial state back in one place on every fresh start. It also covers the case where the tutorial is already done and the listener never runs.

The test plays a run, restarts through JB5, and uses "show" so a hint is up. It checks that TutorialReact3 is active, then taps in the following run. It should confirm that the bag clone got a positive impulse and that the run ends in "lost". That shows the taps reached the game instead of being swallowed.